The code that loads a rotation system from a resource text file is hard to follow because its local variables have opaque names. The line that selects the rotation system is held in a variable called `l`. Each "name-vector" line is held in `temp`, and the extracted vector text is held in `t_nom2`, which suggests a second name rather than a vector. I would like these locals renamed so that each one says what it holds, in both the file-reading path and the array-based path. Behaviour must not change at all; the goal is only that future maintainers can read the parsing logic without decoding it.

Today the loader opens a file under the resources folder, reads six lines, and keeps only the last one in `l`. It then compares `l` against "personnalise" and "normal". In the custom branch it reads a count `n`, then n lines into `temp`. From each line it takes the text up to the dash as `t_nom`, records that length plus two as the offset, trims the name's last character, and passes `getLast(temp, offset)` into `t_nom2` before converting it with `StringToVector3`. A second loop further down does the same work over entries of `tab`, using the same confusing names.

The problem is purely readability. `l` looks like the digit one in many fonts and says nothing. `temp` hides the fact that it is a whole parsed line. `t_nom2` is actively misleading, because it holds vector text and not a name. I'll rename them to `typeSysteme`, `ligne` and `t_vect`. These French names match the existing vocabulary (`nomRot`, `obtenirJusqu`, `personnalise`). I could also pull the duplicated line-parsing into a shared helper, since both loops are nearly identical. That would change structure and add a new function, though, and the request is only to clarify names. I'm keeping this a pure rename and leaving the duplication for a separate decision.

Each rename must cover every use in its scope. `typeSysteme` appears in the loop and in both comparisons. `ligne` and `t_vect` appear in both loops, and each loop declares its own `ligne` within its body, so there is no clash. Nothing outside these method bodies should reference these locals, because they are method-scoped. The existing comments already talk about "name" and "vector" and still read correctly afterwards. The odd offset arithmetic and the `Remove` of the last character stay exactly as they are.

Since behaviour must be identical, a test should load a "personnalise" file with a couple of name-vector lines and a "normal" file. It should check that `n`, `nomRot` and `rots` hold the same values as before the rename. If the `tab`-based path can be reached, a test should cover it too. Compilation itself catches any missed occurrence.